In the state before a human third-person player throws a stick, several local variable names say something the code does not do. A point that is projected onto the left side line is called "projected on base line". A ray that runs parallel to the base line at the foremost kubb's depth is called the "shooting ray", the same name the shared shooting-direction helper uses for something else. The player's projection onto that ray is called "current player position". These names mislead anyone reading or changing the positioning logic. They should describe what the values really are, and behaviour should not change.

In this state, the code gets the foremost upright field kubb in the player's own half. It projects that kubb's position onto the left side line with MathUtils.getNearestPointOnRay. One branch then moves the throw area up to that point. The other method builds a Ray3 from the point, running in the base line's direction. It projects the player's body position onto that ray. It then sets a target BEHIND_LINE_SHOOTING_POSITION units back along the side line's normalized direction. The comments already describe this correctly: the kubb goes onto the left side line, the ray runs parallel to the base line at the kubb's depth, and projecting keeps the player's sideways position. Only the identifiers are wrong.

The cause is naming. foremostKubbPositionProjectedOnBaseLine holds a projection onto getLeftSideLine(), so I rename it foremostKubbPositionProjectedOnSideLine in both places it appears. shootingRay clashes in meaning with getShootingRay() in the abstract state, which returns the head's position and forward flattened onto the floor. This ray is not where the player shoots. It is the line the player's spot is measured from, so I call it lineBehindTarget. currentPlayerPosition is not the player's position but its projection onto that line, so it becomes playerPositionOnLine.

I considered pulling the repeated projection into a shared helper, since both methods compute it. I keep the work to a rename so the behaviour stays obviously the same and the change is easy to review. The same kind of name fixes are being made in the sibling states and in PhysicsObject, so this file fits that sweep. The names are locals, so nothing outside the method is affected. I still need to check that no reflection or serialized field refers to them, although for locals that is very unlikely.

Since nothing should change at runtime, a test only needs to confirm that behaviour stays the same. For a fixed kubb layout and player position, the computed target and the throw-area position should come out the same as before. A plain compile check catches any missed reference.